When a user name or password is configured, the connection string we hand to the provider comes out with stray separators around the credentials. Instead of a clean "; User ID=…; Password=…" tail, there are extra semicolons and empty segments. Some providers may reject this or read it wrongly, so connections can fail even though the credentials are right. I want the credentials appended cleanly, still quoted by the provider's rules, with ODBC rules for ODBC connections. This applies to every place that adds credentials: the OLE DB and MySQL path, the general ADO path, and the stored connection-string builder.

Right now each site creates one shared StringBuilder, calls Append("; ") on it, passes it to DbConnectionStringBuilder.AppendKeyValuePair for "User ID", repeats that for "Password", and then concatenates the whole builder onto con.ConnectionString (or onto conStr in the DB layer). The helper probably adds its own ';' whenever the builder it gets is non-empty and doesn't already end in ';'. We hand it a builder ending in "; ", so it likely inserts a second separator before each keyword, which leaves an empty key/value segment in the result. The quoting itself is fine. The problem is that the helper is being given a builder that already holds our separator.

I considered keeping the shared builder and dropping our own "; " prefix. That would leave the first pair glued to the existing connection string with nothing between them, unless I added a special case for that. The simpler fix is to give each credential its own fresh, empty StringBuilder. The helper then writes only "User ID=…" or "Password=…", and I add the "; " myself when appending that piece to the connection string. I'll apply the same pattern at both Studio.ADOServer.ADO sites, at both StADOSvr.ADO sites, and in the conStr builder in Studio.ADOServer.DB. The last one keeps its odbcRules flag, based on provider.ConnectionClass. The null checks stay where they already exist. The second ADO site still assumes user and pass are non-null, as its comment says.

Edge cases to cover: neither value set, where the string must be untouched; only one of them set; and values containing ';', '=', quotes or braces, which must still be quoted, with ODBC brace rules when the connection is an OdbcConnection. Assigning ConnectionString twice means the provider parses the intermediate string too, which should be harmless. Tests should check the exact resulting string for each of these cases, and in particular that there is no doubled or empty separator.